When serial or batch entries are picked for a product or material, the bin locations gathered from them, with summed quantities and the warehouse check, are computed and then thrown away. The product or material never gets them, so later booking cannot see which bins were picked.

The collect method for the current product walks `SerialBatchPickerCurrentProduct.SerialBatchNumbers`. It sums quantities per `BinLocationName` into `pdcBinLocationList` and warns and stops on the first bin from a different warehouse. The material counterpart, `CollectPDCBinLocationsForCurrentMaterial`, does the same. In both, the local list is built and then dropped when the method ends, so the product's or material's `BinLocations` never reflects what was picked. The fix is to assign the finished list to `SerialBatchPickerCurrentProduct.BinLocations` and `SerialBatchPickerCurrentMaterial.BinLocations` after the loop. I also extend the comment so it says that.

The warehouse mismatch path needs a look. If "stops" means returning early, nothing is assigned and the old bins stay in place. If it only breaks out of the loop, a partial list still gets assigned. Entries without a bin name are skipped, so an empty list can overwrite earlier bins. Other files probably change so that booking reads `BinLocations`. A test should check that two entries sharing a bin give one summed bin on the product, and that the same holds for materials.